In the proximity section of the user configuration, `DurationUnder` is never filled in. It neither takes a stored user value nor falls back to the built-in default (100), so it stays at whatever the type defaults to. It should behave like the other proximity fields: use the user's stored value when there is one, and otherwise use the configured default.

The provider fills `userConfig.ProximityConfig` from `userConfigDO` in two branches. When `Proximity_ActiveDuration` is 0, it copies `Duration`, `Alpha`, `Beta`, `Entry` and the rest straight from `defaultCfg`. Otherwise it takes each stored value and falls back per field to `defaultCfg` with `??`. `DurationUnder` is skipped in both branches, and the existing comment admits it. That is why it keeps the type's own default instead of the intended one.

The fix is to add `DurationUnder` to both branches in the same style as `Duration`. The defaults branch copies `defaultCfg.ProximityConfig.DurationUnder`. The per-field branch reads `Proximity_DurationUnder`, casts it to `int?` as `Duration` does, and falls back to the default. I am assuming `Proximity_DurationUnder` exists on the data object with a type that casts like `Proximity_Duration`. I need to check that. The outdated comment should go.

Tests should cover three cases. With `Proximity_ActiveDuration` at 0, `DurationUnder` equals the default. With a non-zero active duration and a stored value, the stored value wins. With a non-zero active duration and a null stored value, the default is used.